In the SMS login screen, names mislead. The countdown value is called `list` though it holds remaining seconds. The handler that logs in with a phone number and SMS verification code is named as a password login. Rename both so readers and future maintainers aren't confused about what runs.

Today the countdown in Update subtracts Time.deltaTime from TotalTime, truncates it to an int called `list`, and writes it with an "s" suffix onto the Getcode button's child Text. `list` implies a collection, so `seconds` is the honest name. OnVerifyLoin passes Phone.text and Verify.text to OnPasswordLogin, which posts to the "api/user/login" endpoint. The arguments are a phone number and a verification code, not a password, so I'm renaming the method to OnCodeLogin. I'm leaving the OnVerifyLoin typo alone, since it is probably wired to a button in the scene and renaming it could silently break that binding.

OnPasswordLogin is public, so I still need to search the project, scenes and prefabs included, for other callers or inspector event bindings before renaming. The same `list` countdown pattern appears in Register and PhoneBinding, and I'll rename it there too for consistency. Behavior should be unchanged. A quick check should confirm the countdown text still ticks down and code login still reaches the login request.